The credits-loading code in CreditScroller is confusing to read. The local names are misleading: a misspelled "spliter", and a credits text asset called "fontFile". There is also a pointless cast when reading each line. Clean this up so the code says what it does, with behavior unchanged.

loadCredits loads the "Credits" text asset through Resources.Load and splits its text on "\n" with StringSplitOptions.None, storing the result in the static lines array. The variable holding the asset is named fontFile, which points a reader toward fonts when this is the credits text. The separator array is misspelled as spliter. In createContent, each element is read with "lines[i] as string". Since lines is the result of Split, it is probably already a string array, so the "as" conversion adds nothing and suggests a type uncertainty that does not exist.

I'll rename the locals to splitter and creditsFile and drop the cast. These are all method-local names, so nothing outside these two methods needs to change. The split behavior, the separator and the null handling of the asset stay exactly as they are. This is purely about readability. No new test is needed beyond checking that the credits still load and scroll as before.